Changing NetworkStream, NetworkStreamLockable or DoorOpenerActive on this business object ignores any association check that this class or a subclass supplies. Only the base class's generic check runs, so a change that should be refused, or should clean up dependent associations, goes through unchecked. These setters should honour the most specific association check for the object.

Right now the setters for NetworkStream, NetworkStreamLockable and DoorOpenerActive call base.CheckOkToDeleteAssociations with the property name and the new value. They do this inside the try, before the field is written. Qualifying the call with base binds it to the base implementation even if the method is virtual. An override here or in a derived type, which probably knows how these button and network-stream properties relate, is silently skipped. Calling CheckOkToDeleteAssociations without the qualifier lets normal lookup and virtual dispatch choose the most specific version.

I would rather keep a single check routine than move the property-specific logic into the setters. The ordering matters and stays as it is: the check runs first, so if it throws, the old value is kept and the transaction closes with false. Other setters in this class that still call base.CheckOkToDeleteAssociations need a look for the same problem. A test should give an object a more specific check that refuses one of these three properties. It should then confirm that the setter throws, the old value remains, and no undo entry is recorded. A second case should confirm that an accepted value is stored.